In the headless host, any missing child that is a Utage.UguiView gets created inside its owner, though views belong beside the owner. Button wiring binds to whichever matching component FindObjectOfType returns first, not the one the button sits under, so taps can fire on the wrong object. Both should match the real scene.

Right now, when the host fills in a missing child reference, it creates a GameObject with a RectTransform and always parents it under owner.transform. For most component types that is fine. But Utage.UguiView types are laid out next to their owner, not inside it, so putting them inside gives a wrong hierarchy. I'll parent the child to owner.transform.parent when the type derives from UguiView. If the owner is a root object with no parent, I'll fall back to the owner itself so nothing ends up parentless.

Button wiring has a similar problem. It resolves the target with Object.FindObjectOfType, which returns an arbitrary instance when several exist, for example two dialogs or two talk panels. I'll first search the button's own transform and each ancestor for a component of the wired type, and only fall back to the global lookup if none is found. Checking the button's own object first keeps self-wired buttons working.

Tests should cover three things. With two instances present, a tap invokes the method on the instance that contains the button. A UguiView child lands as a sibling of its owner. For a root owner, the view child is still created under the owner.